The configuration subcontrollers still return the old StxUserControl base type from PrepareForView, and they still use the old message box. The shared UI controls library has renamed these to its Caldevia types, so the controllers no longer match it. Every subcontroller needs to line up with the renamed controls so the configuration client builds and shows its panels again.

This vessel equipment subcontroller's PrepareForView clears and reloads when it gets a container, and returns View cast with "as" to StxUserControl. The cast gives null when the view is not of that type. The subcontroller interface declares the same StxUserControl return type, so each implementation has to change in step with it. That covers the geometry controller, helideck light, angles, GNSS processing, another subcontroller that also calls Reload, and this one. The control type is now CaldeviaUserControl, so I am changing the return type, the cast, and the comment that names the type. I am doing a straight rename rather than adding an alias or adapter, because the UI library is the single source, and a shim would keep the old name alive.

The behaviour must not change. A null container still returns the view as it was, and a view of the wrong type still gives null. The comment now reads "an CaldeviaUserControl", and the article should probably be fixed to "a". Callers that stored the result as StxUserControl, and any remaining StxMessageBox uses, still need a search. A test should check that PrepareForView returns a non-null CaldeviaUserControl for a valid container and also when the container is null.